The distance between two 3D line segments comes out wrong when the segments pass close to each other, or cross, somewhere in their interiors. Two skew segments that cross near their midpoints can report a large distance, because only the distances from each endpoint to the other segment are compared. I want the segment-to-segment distance to be the true minimum over all points on both segments. Callers rely on it for proximity and intersection checks.

The segment-to-segment GetDistance has a special branch that measures from L1 to the midpoint of L2. Outside that branch it returns the smaller of four values: each endpoint of L2 measured against L1, and each endpoint of L1 measured against L2. That only works when the closest pair of points includes an endpoint. For non-parallel segments whose nearest points both lie strictly inside, such as an X-shaped crossing offset slightly in z, every endpoint is far away and the result is much too large. I plan to add one more candidate: the closest approach of the two infinite lines, used only when it falls within both segments. I take it as the minimum alongside the four endpoint values rather than rewriting the whole routine as a full clamped closest-points solver. The endpoint cases and the branch before it are untouched, which keeps the change small.

The helper builds direction vectors u and v and the offset w between the starting points. It solves the standard system for parameters s and t with denominator a·c − b². If that denominator is zero or less, the lines are parallel or degenerate, and the helper returns double.MaxValue so the endpoint terms decide. I treat s or t outside [0,1] the same way. Near-parallel inputs with a tiny positive denominator could still be unstable, so they are worth checking. Tests should cover a pair of crossing skew segments at a known gap, exactly intersecting segments giving zero, and parallel segments being unchanged.